The user-profile activity carries some dead and redundant code. The popup menu setup keeps an unused local from a reflection read, and the view pager's adapter is built twice before being assigned. This is small cleanup so the code is easier to read and analyzers stop flagging it, without changing behaviour.

In the popup menu setup, the code reflects into PopupMenu's "mPopup" field, makes it accessible, and stores field.Get(menu) in a local popupMenu that is never read afterwards. In the pager setup, a CommunityMemeFragmentAdapter is created into a local _pagerAdapter, then immediately replaced by a second identical instance, and only the second one is assigned to _mPager.Adapter. The first allocation is wasted, and the unused local is noise. Other files probably get similar tidying, such as dropping a redundant (object) cast before a BaseAdapter cast.

For the adapter, I assign one new instance straight to _mPager.Adapter, keeping OffscreenPageLimit and the PageSelected handler as they are. For the reflection, I keep the field.Get(menu) call and drop only the unused variable. That is the conservative choice, because I have not confirmed that the call has no side effects. Deleting the whole reflection block would be a separate decision that needs a closer look. No behaviour should change. A quick manual check that the profile pager still loads its pages and the popup menu still opens and handles clicks is enough.